The shop test pins the legendary box purchase to a fixed remaining gold of 525, so it breaks whenever the box's price changes. It also never checks what the player actually sees. Separately, when the connection drops, the menu moves to the offline room but still counts as multiplayer. I want the box to cost exactly the price it shows, and a dropped connection to leave the game out of multiplayer, with tests for both.

Right now the test drags Merchant14 onto Bag3 and asserts gold of 525 from 1525, which quietly hard-codes a 1000-gold box. What matters is that the charge matches the displayed price. So I split the drag into press, move over Bag3, read the "price" text through Shown, and then release. The assertion becomes 1525 minus the shown value, with crystals and skill points still 2 and 1. Reading mid-drag matters because the price is probably only on screen while the item hovers a bag slot. Shown returns text, so I parse it as an int. If it ever carries formatting, the parse will fail loudly, and that is the right outcome. The loot-table check on inventory[3] stays as it is.

For the drop, MainMenu creates the "offline" room and resets the multiButtonOff and joinedRoom flags, but it leaves DB.multiplayer untouched. Later code can then treat a solo game as networked. I clear DB.multiplayer there. The existing drop assertion grows a fourth field so the test requires db.multiplayer to be false alongside offline mode, being in a room and a player count of 1.